The form this helper is attached to cannot be moved by dragging it with the mouse. Pressing the left button on the form or one of its wired controls and moving should drag the whole window. The grab point should stay under the cursor, without jumping.

The handler already subscribes each control's MouseMove to OnMouseMove, and probably does the same for mouse down and up. The methods behind those subscriptions do not exist yet, so I need to write the down, move and up handlers. Because sender can be any wired child control, e.Location is relative to that control. I convert it with PointToScreen and store the offset from form.Left and form.Top. On each move I place the form at the screen point minus that offset. This keeps the spot that was pressed under the cursor. Working from a stored start cursor position plus deltas would drift as the form moves.

Only the left button should start a drag. Mouse up always clears isDragging, and moves without a drag do nothing. The fields form, dragOffset and isDragging need to exist on the class. I still need to check whether the other part of the partial class declares them. A test should check several things. A left press followed by a move shifts the form by the same delta as the cursor, even when the press lands on a child control. A right press leaves the form where it is. Moves after release are ignored.